The warehouse deposit window no longer fits the current UI setup. Its back and help buttons are identified through a link-parsing lookup rather than by the control names they actually have, and page-link focus still goes through an outdated property. I want closing, help and focus navigation working again, consistent with the drawer window.

In the click handler of WarehouseDepositWindow, the clicked component's name is compared against values resolved through type_ParseUtil.getLink with the CLOSE and HELP_BUTTON header codes. Those lookups probably no longer yield the names the buttons carry, so CloseAll and OnClickHelpBook may never fire. I want to compare directly against "BackButton" and "HelpButton", the names the controls have. I'm keeping the existing structure: each button gets its own if, and the bar click is still handled separately. That I'll still confirm against the prefab.

The page-link helper writes to link_up on each UIFocusableItemLinkElem. The drawer window is switching that same loop to up, so the focus element's neighbour field is probably named up now. I'll make the identical rename here. A test should click each named button and check that the close and help actions run. It should also check that after the page-link setter runs, every element's up points at the given object. Other callers of link_up still need a search.